When a motherhood event's certificate number is edited, the duplicate check over the event's calendar year seems to miss events dated 1 January. An edit can then reuse a number already issued that day. The save should be refused, and the existing record should remain the only one with that number, so certificate numbers stay unique across the whole year.

The save path for MOTHERHOOD_EVENT, via SaveProcess.Run, probably checks an edited PassportNumber against other events of the same calendar year. My guess is that the year window is bounded so that 1 January falls outside it. That could be a strict comparison on the start date, or a date-versus-timestamp mismatch. Either way, an event on the first day would not count as a conflict. The fix belongs in the save notify handler's year-range query. The lower bound should include the year's first day, and the upper bound should stop before the next year's first day. Moving the lower bound back by a day would be the wrong fix, because it would pull in 31 December of the previous year. I still need to read the handler to confirm where the bounds are built.

The test should set up a minimal LPU_MAIN, an AMBULANCE_CARD with a patient, and an event dated 1 January 2026 with number "MC-12". It then saves a second event in March under a different number and edits that number to "MC-12". The test should assert that the save throws. It should also assert that only one row in akuz.t_motherhood_event has that number, which proves nothing was persisted.